Opening a data log in the viewer changes the log's saved list of displayed items, even though the user has picked nothing. A log with no saved selection ends up holding the first six items that were only shown as a fallback. The saved selection should change only when the user actually adds items, so merely opening a log leaves it as it was.

At load, the viewer takes `_logFile.DisplayItems` and falls back to the first six of `DataItemIds` when it is empty. It then calls `AddItems`, which always ends by writing `_items`' ids back into `_logFile.DisplayItems`. So plain viewing rewrites the file's selection. When nothing was saved, the six-item fallback becomes the stored selection. If `DataItemsCollection` skips an id it cannot describe, the stored list probably also shrinks. Setting that property may also mark the file as modified, which I still need to check.

I'll give `AddItems` a flag saying whether to persist. Load passes false and the Add Data Items dialog handler passes true. The dialog path keeps writing the full `_items` list, so earlier items stay together with the new ones. I prefer this to moving the assignment out to the dialog handler because the write still sits beside the code that builds `_items`. Any other place that changes the item list, such as removing an item, probably has its own write and needs a look. A test should open a log whose saved selection is empty and confirm it stays empty after load. It should then add items through the dialog and confirm the saved list holds both the old and the new ids.